The radar blip drawing in OnGUI uses numbered array names, objs04 through objs07, across its four tag blocks. The numbers carry no meaning and make the four blocks look as though they differ when they do not. I want the blocks to read as the same pattern, with consistent local names, and nothing in how blips are found or drawn should change.

Today OnGUI has four nearly identical blocks. Each one checks radarBlipNActive, calls GameObject.FindGameObjectsWithTag with radarBlipNTag, and passes every result to drawBlip with that slot's texture. The only visible differences between blocks are the active flag, the tag, the texture, and an array local whose name is a running number from objs04 to objs07. Those suffixes are unclear. They suggest some ordering or link to other variables that a reader has to go and look for. Each array lives only inside its own if block, so the same name, objs, can be reused in all four with no clash. That lets the blocks match except for the flag, tag and texture that really differ.

I could fold the four blocks into a loop over arrays of flags, tags and textures. That would change structure and not just naming, and it goes beyond this cleanup, which matches the other renames in the same pass. Behaviour stays the same: the same lookups run on every GUI event, and they are drawn in the same order. No test should need anything new. Radar blips for all four tags should still appear, follow spawned objects, and disappear when those objects are destroyed.